Many files in the PAShell sources carry leftover `using` directives for namespaces they no longer reference. This produces compiler and IDE noise, hides which feature modules each file really depends on, and makes future cleanup or module removal harder. Unused imports should be dropped without changing behaviour.

This file imports several namespaces it probably never touches: MonetData.ObjectProperty, PAShell.Feature.Thumb, Text2Speech, Help, Layout, Project, PAShell.UserControls and ShareModule. The more specific MonetData.ObjectProperty.ElementProperty stays, as do Layer, Print, Preference, SpecialEffect, Toolbar, WinForms and the aliased MonetDatabase and Monet_engine imports. I'm removing only directives and leaving code alone, so the risk is a directive whose type is actually used somewhere in the file, maybe through an extension method. Those are easy to miss when reading. I'll rely on the compiler and the IDE's unused-using analysis rather than my own reading.

The same sweep runs across many sibling files, which lose things like PAShell.WindowManager, PAShell.Feature.PropertyPanel, the Intelligent.* namespaces and the Monet.* namespaces. Doing it in one pass keeps it consistent. There is no runtime behaviour to test. The check is that the whole solution still builds cleanly with no new errors or ambiguity warnings. The existing test suite should still pass.